The desktop viewer's camera toolbar reset button has no test that checks what it actually does. Existing UI tests only click menus and toolbars to see that nothing fails. We want a test proving that, once a model is loaded and the camera moved, pressing the reset button brings the camera back to its start position, the same as Camera > Reset.

The current UI tests open the main window and click enabled menu and toolbar items, probably only catching exceptions. So a reset button that did nothing, or moved the camera somewhere else, would still pass. I want a focused test. It opens CityViewerForm, gets the CityViewerControl named "_ctrlViewer", and loads SampleModel with LoadModelAndWait. It then records Runtime.Camera.Position and shifts the camera by 40 in geo X and Y, keeping Z the same. Finally it clicks the ToolStripButton "_tsBtnResetCamera" with PerformClick.

The reset may be applied asynchronously, so I wait roughly 300 ms with Ui.WaitFor(() => false, 300) before checking. I compare model-space positions against a tolerance of 1 unit rather than exact equality, because the geo-to-model conversion can round. The assertion message includes both positions so a failure is easy to read. I close the window in a finally block so a failed test does not leave it open.